The sleep-charge data access code is hard to read. The local that carries the support type through two COM calls is called `iSleepChargeSupport`, which suggests an integer and a sleep-charge-only value, though it holds an enum and is reused for the default-button query. The battery-mode struct sits in a local called `temp`. The enable check compares against a bare `1`, and a redundant float cast clutters the power calculation. Sibling files use `e` and `enumCountSupport` for the same role. The names and intent should be clear, and behaviour must stay exactly the same.

This file reads the tab support type into a local `ENUM_COMMON_ITEM_SUPPORT iSleepChargeSupport`, initialised to `Support_Hide`. It then passes that local by ref to `GetTabSleepChargeMusicSupportType` and copies the result into both `_DefaultInfo.TabSupportType` and `_CurrentInfo.TabSupportType`. Further down, the same local is passed by ref to `GetSleepChargeMusicDefaultSupportType`, and its result goes into `DefaultButtonIsDisplay`. The comments say the by-ref input to the second call is the tab value read earlier, not a fresh default. The `i` prefix suggests an integer, and the name suggests one specific feature, when the value is an enum shared by two queries.

For that reason I am choosing `supportType` rather than `tabSupportType`. The sibling files get `tabSupportType` because their local only ever holds the tab value. Here the same variable also feeds and receives the default-button query, so a tab-specific name would mislead. I am keeping one variable instead of splitting it in two. Splitting would change what goes into the second COM call, and this is meant to be a rename only, so the reuse stays.

In the battery-mode branch, the condition fires when the enable value changes. It also fires when the enable value is unchanged, equals `1`, and the limit differs. I want the `1` written as `(int)EnumEnableDisable.Enum_Enable` so the intent shows on the page. Before doing that I need to confirm that `Enum_Enable` has underlying value 1 and that `ItemSleepChargeBatteryEnableValue` is an integer the cast compares cleanly against. If either differs, the rule that a limit edit while disabled sends nothing would quietly change. The struct local `temp` becomes `batteryMode`, and the `(int)` truncation of the limit stays exactly as it is, along with its comment.

The power fallback computes `SystemInformation.PowerStatus.BatteryLifePercent * (float)100`. `BatteryLifePercent` is already a float, so multiplying by the integer literal `100` promotes to float anyway. The explicit cast adds noise and nothing else, and dropping it leaves the same float value being assigned to `_CurrentInfo` and `_DefaultInfo`.

The same tab-support pattern appears in the LAN, undock-sleep and keyboard data access classes, with locals named `enumCountSupport` and `e`. I am renaming those to `tabSupportType` in the same pass so the classes read alike. Each has its own try/catch that falls back to `Support_Hide`, and those blocks are untouched. I should also search for any other uses of the old local names in this file between the two COM calls, so the rename does not leave a dangling reference. The compiler would catch that anyway.

This is a no-behaviour-change refactor, so the tests should pin down the existing behaviour rather than anything new. A test with a fake COM object should check four things. First, the default-button query receives the tab support value as its by-ref input. Second, a limit change with the enable flag unchanged and enabled calls `SetSleepChargeBatteryModeType` with the truncated limit. Third, the same limit change while disabled makes no call at all. Fourth, a change to the enable flag alone does trigger the call. Checking that the fallback power value is the battery fraction times 100 would round it out.